In the parking trigger, any collider that enters hides the parking markers and switches the trigger off, even if it is not tagged Player or Submarine. Stray objects can use up the spot before the vehicle arrives. Only the Player or Submarine should set it off.

Right now the trigger handler checks the tag, and for Player or Submarine it sets Completed and starts Delay_Complete(3). After that check, though, the code carries on for every collider. It hides the MeshRenderer on the first five children of the parent and disables this trigger. The comment there even says this happens for any collider, tagged or not. So a passing prop or debris hides the markers and kills the trigger without ever marking the spot Completed. The level then can't be finished there.

The smallest fix is an else branch that returns early when the tag doesn't match. That way the marker-hiding and disable code only runs after a real arrival. I'm choosing this over moving all that code into the if block because it keeps the change small, and I'll update the comment to match. A test should check two things. A collider with some other tag should leave Completed false, the markers visible and the trigger enabled. A Player or a Submarine should still hide the markers and fire only once.